The test helper that finds and launches the WCF client and host programs assumes each project lives in a numbered folder ("002_WCFComplexLibClient", "003_WCFComplexLibHost") that differs from its executable name. The project folders are being renamed to match their program names, so the tests can no longer find the executables. The tests should locate each program by its plain project name again.

Right now `Exe(folder, name)` starts at `AppContext.BaseDirectory` and climbs parent directories until it finds one containing `folder`. It then builds `folder/bin/Debug/net48/name.exe`. `RunClient` and the `Host` constructor pass the numbered folder names alongside the executable names. Once the directories are called `WCFComplexLibClient` and `WCFComplexLibHost`, the upward search never finds the old folder names. The loop keeps following `dir.Parent` until it hits null, so the lookup fails instead of locating the binary.

Folder and executable name will now always be the same, so I am collapsing the helper to `Exe(name)` and using `name` for both the directory probe and the path. I could keep two parameters and just pass the same string twice, but that keeps a redundant argument that invites the two to drift apart again. The rest of the launch stays as is: the `bin/Debug/net48` layout, the `mono` and `script -qfec` wrappers, and the timeouts. The folder rename itself, plus any solution or project references to the old paths, probably needs updating elsewhere, and I still need to check those. The existing client and host tests are the real check. If they start both processes and the host reaches its "服务开启" output, the path resolution works.